The online season test that checks a won campaign mission ranks the player on the PvE board repeats the tap sequence for reaching and starting the first mission by hand. That copy can drift from the battle tests' version, so both should use one path.

Today the PvE-board test in OnlineJobTests calls EnterSeason and then taps through the main menu's battle button, the campaign button, the first map slot's next marker and the Mission Info play button itself. It also waits one second between the campaign tap and the slot tap. BattleJobTests already has the same tap sequence inside StartFirstMission, but there it is tied to FreshGame.Start and to caching the battle, player and rewards statics. I can't reuse StartFirstMission as it stands, because EnterSeason has already set up its own game folder and season state. So I'll split the tap sequence out of StartFirstMission into an internal static helper. StartFirstMission will call the helper after its setup, and the online test will call it in place of its own copy.

One difference needs care. The battle tests' sequence has no one-second wait before tapping the map slot, and the online copy does. Once the online test goes through the shared helper, that wait is gone. The battle tests already tap straight through, so it is probably fine, but the online test should be run to confirm the slot is tappable right after the campaign screen opens. If it isn't, the wait belongs in the helper for everyone. The test itself should still pin down the same things: every tap succeeds, and after the battle the rewards exit button can be tapped on the way to checking the PvE board.